The more-games screen shows each game's picture as the texture named by the feed's image address, whether or not that picture was ever fetched. A game whose image cannot be read still looks as if it has one, and the shipped feed shows a placeholder texture although it names no image. The screen should show an image only when it was actually read from its address, and show none otherwise, so the screen reflects what really downloaded.

Today the rawimage for Menu.MoreGames.image probably takes its texture straight from the game's image URL. The UI test expects texture=file://Resources/MoreGames/game.svg on the shipped feed, which looks derived from the address rather than from a successful read. I want the image to go through the same network path as the feed: under --net the player points every address at the LocalServer, so the image request should land there too. Only if the read succeeds does the texture get set; a failed read leaves it at none. I'd rather fetch each image and record failure than keep mapping URL to texture, because mapping hides missing images and cannot be tested against a server that withholds some.

The network test should pin both cases with one feed of three games: serve /img/a.png only, then check that the screen showing Alpha has texture equal to the server base plus img/a.png, and that the first screen, showing Gamma, has texture=none because img/c.png is never served. Paging, the market:// OpenURL for Beta, and the saved version.last.json checks stay as they are. The UI test's expectation has to change to texture=none, with its comment saying the shipped feed names no image. I also drop the stale issue numbers from both test classes' summaries.